The export handler that saves the embedded stock-card Excel template copies the chosen save path into a separate local, `dosya`, before writing the file. This redundant alias makes the code harder to read. Simplify it so the write uses the selected path directly, with behaviour unchanged.

After the save dialog closes with OK, the handler copies its path into `yol` and disposes the dialog. It then assigns `yol` to another string, `dosya`, only to pass that to System.IO.File.WriteAllBytes together with the `Properties.Resources.Stok_Kartlari` bytes. The read after the write, ReadExcelFile, already uses `yol`. The second name adds nothing and suggests a difference between the two variables that does not exist.

I will drop `dosya` and pass `yol` straight to WriteAllBytes. Strings are immutable, so the alias never guarded against anything, and the result is the same. The IOException catch still shows the warning and returns before any read. The dispose-after-copy order also stays as it is, so `yol` is valid when used. No other code refers to `dosya`, because it is local to this block. A test, if any, should check that the resource bytes land at the chosen path and that the grid loads from that same file.